Commands that need an argument, such as GoToCref with its cref, lose that argument on the way from the package to the add-in, so they cannot do their job when invoked through the package. The command's input should reach the add-in intact.

Today IOleCommandTarget.Exec looks up the Command by its group guid and id, then forwards only its LocalizedName and the exec option to addInObject.Exec. It never reads pvaIn. On the add-in side, Exec always sets customIn to null before calling the command target. So any input the caller passes, such as GoToCref's cref, is dropped, and the add-in sees nothing.

I can fix this with a small change to the package's Exec. When pvaIn is non-zero, I turn it into a managed object with Marshal.GetObjectForNativeVariant. When it is IntPtr.Zero, I pass null, which matches the old behaviour for commands that take no argument. The add-in wrapper's Exec gets an optional third parameter, customIn, that defaults to null, so existing callers keep compiling. It forwards that value in place of its local null. I leave pvaOut alone for now. A test should run GoToCref with a cref argument through the package and check that it navigates. It should also run argument-free commands like RunTests to confirm they still work.